The DVD chapter list editor no longer builds against the current TaltaNia API. Several enum members it uses have been renamed in that API: the document change types for simulation start and end, the "replace" selection type, and the anchor types for chapter and return markers. Until the references are updated, the editor component cannot compile with the rest of the solution, which also gains new chapter-marker commands. The chapter list should keep behaving exactly as it does now, only against the new names.

Today the chapter list code uses the old enum spellings. It treats a change as simulated when DocumentChangeType is SimulationStart or SimulationEnd, and then calls DocumentUpdate(sim). When it pushes a new anchor selection, it sets AnchorSelectionType to SelectionType.SELECT_REPLACE. When it rebuilds the list from anchorList, it sorts anchors by comparing AnchorType with eAnchorType.eChapterEnd and eAnchorType.eReturnEnd. The shared API now names these Simulate_Start, Simulate_End, SelectionType.Replace, eAnchorType.Chapter and eAnchorType.Return, so the old names no longer resolve.

I am keeping this to a rename. I could add shims or aliases for the old names, but the other editor files are moving to the new names directly, as with eMenuButtonType.Regular in the menu code. Shims would leave two spellings to maintain. The meaning has to stay the same: simulation start and end still count as simulated updates that leave selection and command state alone, the selection is still replaced rather than extended, and chapter and return anchors still produce ChapterListItem entries. I am assuming Chapter corresponds to the old eChapterEnd and Return to eReturnEnd. That mapping needs checking against the enum definitions, because the dropped "End" suffix could hide a change in meaning.

To pin this down, a test should check that a project with chapter and return anchors still lists both kinds of item. It should also check that a simulation-start change refreshes the list without touching the selection, and that selecting items replaces the document's anchor selection instead of adding to it.